The static field that holds the author player-model prefab loaded from the asset bundle is called `VisitPrefab`. That name is misleading. The bundle asset it holds is "NH_Zalriro_PlayerModel", and its skinned renderer feeds the template skin, source mesh and body material. Nothing about it is a "visit". Anyone reading or extending the author-support companion has to work out what the field means. Please give it a name that matches the asset it holds. Behaviour must not change: the same asset loads, the same contract checks run and everything else works as it does now.

In `Awake`, the plugin hashes and loads the author bundle. It then calls `bundle.LoadAsset<GameObject>("NH_Zalriro_PlayerModel")` and stores the result in the internal static `VisitPrefab`. From that object it takes the first `SkinnedMeshRenderer` among its children, including inactive ones, and checks it against the Native53 contract. The contract requires the mesh name "Zalriro_v2_native", 53 bones and 53 bindposes, and a root bone named "Hips". If the check passes, the renderer becomes `TemplateSkin`, and `SourceMesh` and `BodyMaterial` come from it. So the field really holds the player model, and the name `VisitPrefab` hides that.

The problem is only the name. The field is declared among the other internal statics on `Plugin`, next to `SourceMesh`, `BodyMaterial`, `IsolationBase` and `TemplateSkin`. All of those are named for what they hold, and `VisitPrefab` is the odd one out. I'll rename it `PlayerModelPrefab` so it matches the asset key "NH_Zalriro_PlayerModel". I'm keeping the "Prefab" suffix because the object is a GameObject prefab.

I could instead leave the field alone and add a comment, or add a second field or a property under the new name that points to the old one. Both options keep the misleading name in the code, and the alias would leave two names for one thing. The field is `internal`, not public, so no outside mod can bind to it. A plain rename is the cleaner fix.

The rename has to reach every use. In `Awake`, that means the assignment from `LoadAsset`, the null check and the `GetComponentInChildren<SkinnedMeshRenderer>(true)` call, which all sit on one line. This file is the only one changing, but the field is internal, so other files in the same assembly could still read it. I need to search the project for `VisitPrefab` before I commit, because the compiler will flag any reference I miss. Other uses in this file, such as spawning or cloning the model when author mode turns on, probably exist and need the same rename. Strings and logs that mention "visit" should stay as they are unless they refer to this field.

Nothing else should move. The bundle path, the SHA-256 fingerprint check, the asset key, the contract conditions and their exception messages, and the `IsolationBase` lookup for "NH_Zalriro_IsolationBase" with its `_MainTex` check all stay the same. If any check fails, it still throws into the catch, which turns off only this companion and leaves the armor plugin running. The BepInEx attributes, the GUID and `PluginVersion`, "0.4.0", also stay unchanged, because runtime behaviour doesn't change.

Testing is mostly compile-level. The build has to succeed with no leftover reference to the old name. At runtime, loading the real bundle should still fill `PlayerModelPrefab`, `TemplateSkin`, `SourceMesh` and `BodyMaterial`. `Ready` should end up in the same state as before, and the author model should still appear when author mode is on. A bundle that breaks the 53-bone contract should still be refused with "Author Native53 asset contract failed." and the companion disabled.